The sub-form update handlers check input with raw integers such as 1048576, 33554432, 65536 and 262144. A reader cannot tell which of these means the confirm key, the secondary action key or the left and right arrows without looking up the canvas key table. That makes the handlers hard to review and easy to get wrong when another screen is added or a binding is touched. I want every key check in these forms to read as the key it means, with gameplay and input behaviour left exactly as it is now.

Right now each update handler in this file calls CheckKeyPulse or CheckKeyRepeat on canvas_ with a bare number. 1048576 is the confirm key in almost every handler: the parts-table confirm, the remove and tune-up confirmations, the close checks after frame_ reaches 17, and the group picker. 33554432 drives the bulk payment branch guarded by !blank. 65536 and 262144 move page_ left and right in the group list. These are single bits: 2^20, 2^25, 2^16 and 2^18. Nothing in the call sites says which physical key each bit stands for, so the long comments around them end up carrying that meaning.

The problem is readability, not behaviour. The canvas class already groups these bits under key names, KEY_ENTER, KEY_EXT2, KEY_AROW_LEFT and KEY_AROW_RIGHT, and the same literals are spread across several SubForm partial files. That includes the up and down arrows, 131072 and 524288, used in the tune-up selector elsewhere. I'll replace each literal with the matching Canvas constant. Before relying on them I need to confirm each constant holds exactly the value it replaces, because a swap such as left for right would compile cleanly and only show up in play.

I'm not going to add a local enum or private constants in SubForm, even though the repeated literals might suggest that. It would create a second key table that could drift from the canvas one. Naming the canvas constants directly keeps one source of truth. In this file the bare name Canvas is enough. One of the other partial files writes kairo.unity.ui.Canvas in full, probably because its usings differ or another Canvas type is in scope there. So I still need to check that Canvas here resolves to the UI canvas and not some other type.

One case stays as it is. The debug shortcut in the close check, Config.DEBUG_CMD together with canvas_.CheckKeyState(64), keeps its literal 64. I haven't worked out which named key that bit is, and guessing would risk changing a debug path I can't easily exercise. The same check appears in the other partial file, so it stays consistent across both. I also won't touch the comments. They describe the logic, such as the add and remove flip or the modulo wrap on page_, and that logic doesn't change.

The other SubForm partial files, covering the build list, hints, car colour, tune selection, chip models and the designer screens, get the same treatment so the class reads uniformly. That includes CheckKeyState(1048576), which sets level to 5 while confirm is held. I should search the project for any remaining CheckKeyPulse, CheckKeyRepeat or CheckKeyState calls with numeric arguments, so no screen is left half converted apart from the deliberate 64.

A test should pin down that the named constants equal the old values: KEY_ENTER is 1048576, KEY_EXT2 is 33554432, KEY_AROW_LEFT is 65536, KEY_AROW_RIGHT is 262144, KEY_AROW_UP is 131072 and KEY_AROW_DOWN is 524288. With those fixed, the handlers behave identically. A quick manual pass should also confirm a few things: the group picker still wraps from page 0 to the last group on left, confirm still closes the result screens, and the secondary key still starts the payment flow only when the sum isn't blank.